Several agent tests construct the same object graph by hand. Each one builds the capability scanner, the cookie authenticator, the auth service and the server connection itself, and several dispatcher tests repeat the same options, fake bridge manager, initialize and dispatcher steps. When a constructor signature changes, every copy has to be edited, and the copies can drift from how the agent actually wires these services. The test suite should keep this wiring in one place so that each test states only what it needs.

Today the host and server tests each spell out the full construction. They create a CapabilityScannerService over the bridge manager with an AddinDeploymentService, then a CookieAuthenticator, then an AgentAuthService over it, then a ServerConnectionService that takes the auth service, the authenticator, the dispatcher, the tracker, the scanner and the options. The dispatcher tests also repeat Options(), Manager(new FakeFactory(), ...), InitializeAsync and Dispatcher(...). The shared TestSupport class already exposes Options, Manager and Dispatcher. I plan to add two helpers there. The first is an async helper that returns a dispatcher and tracker over one initialized fake bridge. The second takes options, a manager, a dispatcher and a tracker, and returns the scanner, the auth service and the connection wired together. The TestSupport file gets the Communication namespace import.

I return a tuple rather than one context object, so callers can discard the parts they don't use with `_`, which is how the scanner-only test uses it. The services helper takes the manager and dispatcher as arguments and does not build them. Some tests need a synchronous InitializeAsync, custom options or a specific factory, so they must keep that control. The app-launch test only needs the scanner, but it now has to pass a dispatcher and tracker; that costs little. No behaviour changes. The existing tests in the host, server and core suites should pass unchanged once they call the helpers.